The bank-ledger style reports show a running balance column and accept a reconciled filter of YES or NO. When that filter is set, the balance only adds up the lines that pass it, so a list of unreconciled items shows figures that are not the account's real balance at each point. The balance should always reflect every line in the period, with the filter only choosing which rows are displayed. Both report queries that share this logic need the same fix. Row order and columns must stay as they are.

Right now each query computes the balance as @Opening plus a SUM(g.debit - g.credit) window ordered by date, doc number, entry number and row_version. The reconciled condition sits in the same WHERE clause, testing br.gl_entry_id for null or not null. WHERE is evaluated before window functions, so filtered-out lines never enter the running sum. The comment above the query even describes this as intended, but it means a filtered view shows a balance that matches nothing in the bank.

The fix is to let the window run over the unfiltered set and apply the reconciled filter afterwards. PostgreSQL has no clause that filters after windowing at the same level, so I wrap the current select in a subquery and move the condition to an outer WHERE. That outer filter compares against the row's "reconciled" output column with 'YES' and 'NO', instead of reaching for br.gl_entry_id. That keeps one definition of reconciled status. I could instead work out a separate opening figure for the excluded rows, but that gets wrong as soon as included and excluded lines interleave. The outer query must still order rows the same way. "date" is already cast to text, so I expose the real doc_date and g.entry_no as sort_date and sort_entry in the inner select and order by those plus "docNo". The outer select lists only the original eight columns, so the extra sort columns never reach the Dapper dictionaries.

The same query exists in another partial of ReportsApi, so it gets the identical change. Its comment probably needs checking too, and I update the comment here to say the window runs before the filter. A test should use an opening of 500, a reconciled debit of 200 and an unreconciled credit of 50. With the filter set to NO, the credit row should show 650. With YES, the debit row should show 700. With no filter, both rows should appear in date, doc and entry order.